Across the client forms, the fallback for an unexpected exception raises the "BrabevexCl" error using a bare literal 36 as its number. Nothing tells a reader what 36 means, and the same magic number is copied into catch blocks and Falha/ShowFailure helpers throughout the solution, so it is easy to mistype and hard to search for or change. The wanted outcome is that every one of these call sites refers to the "unexpected error" code by a meaningful name. The number reported to users stays 36, so behaviour does not change.

In this file, each of the five catch blocks checks whether this.Thread.Exception.Number is still 0. If it is, it calls Raise("BrabevexCl", 36, error.Message, error) and then Thread.Presentation.ShowException(). The comment above the first block already explains that 36 is the code for an exception that has no number yet. The meaning lives in that comment and not in the value itself. The same pattern repeats across many forms in other namespaces, so the literal is scattered widely.

I want to replace the literal with a named constant, ErrorCode.Unexpected, in the Brabevex.Client namespace. That gives one place that defines the value. I could add a private const in each form, but that keeps the duplication and lets the copies drift apart. Putting the name next to the "BrabevexCl" source it belongs to is the cleaner fit. Whatever I define has to be usable wherever Raise takes an int. If it is an enum, Raise probably needs an overload or a cast, and I need to check the current Raise signature before choosing between a const int and an enum. The value must stay exactly 36, because message lookup on the "BrabevexCl" side probably keys on it.

Files that don't already live under Brabevex.Client need a using Brabevex.Client directive. This file's namespace is PelsaZa.SGE.Financeiro.Bancos.Fronteira, so I'll check whether it already has that directive. A test or a compile check should confirm that ErrorCode.Unexpected equals 36. It should also confirm that an unnumbered exception still ends up raised with source "BrabevexCl" and number 36, and that an exception which already has a number is left untouched. The Number == 0 guard stays as it is.